A205_GiacenzeEasy still opens and releases its database connections through the old DBG helpers (get_CNS and KillConn). Most of the project is moving to the GestioneDB module for connection handling. This form should use GestioneDB too, so that there is one consistent data-access path. The stock-list load and the product-code lookup must keep working exactly as they do now.

Today the form touches the database in two places: the routine that clears TABELLARIGHE and reloads it, and the function that resolves str_codProdotto. Both build a SqlConnection and set its ConnectionString from DBG.get_CNS(0). Both open it and release it in Finally with DBG.KillConn. The SP calls and the GestioneErrori/Msg error handling in between do not need to change. The project is switching its connection plumbing to GestioneDB, which probably exposes CNS and KillConn with the same meaning. So the fix here is just to swap the two helper names in each method. A thin wrapper that keeps DBG alive would leave two entry points, which is what this move is trying to remove.

I keep the argument 0 on CNS as it is. GestioneDB.CNS probably takes the same selector as get_CNS, but that still needs a check. Other forms are switching in the same way, so any leftover DBG reference in this file would break once the old helper goes away. A test should confirm three things. Loading inventory rows for a postazione still fills TABELLARIGHE. The code lookup still returns the trimmed product code. A failed Open still shows the error and still frees the connection.